In the ninja model controller, the local variables that hold the loaded club and weapon prefabs are both named `obj`. The same vague naming shows up elsewhere: `m` for the main menu controller in the weapon upgrade popup, and `number` for the amount in the `ChestReward` constructor. These names make the code harder to read, especially in the club fallback logic, where one variable is reassigned several times. The names should say what the values are. Behaviour must stay exactly the same: same assets loaded, same fallbacks, same instantiation.

Right now `SetClub` loads a prefab from "ClubModels/" plus the item id into a local called `obj`. If that load fails, a switch on `clubInfo.ClubType` assigns the type's default (DefaultDriver, DefaultWood, DefaultIron, DefaultNinjaIron, DefaultWedge, DefaultPutter) to the same `obj`. If that also fails, it falls back to "ClubModels/DefaultClub". Finally it instantiates `obj` under `clubSocket`. The weapon path does the same kind of thing with another `obj`, loading from "WeaponModels/" and instantiating under `weaponSocket` into `currentClubModel`. Nothing is broken. The name just hides the fact that it holds a prefab asset, not a live instance, which is easy to confuse when `currentClubModel` sits right next to it.

I'll rename the club local to `clubPrefab` and the weapon local to `weaponPrefab`. That separates the asset from the instantiated object and tells the two paths apart. I'm not pulling the switch into a lookup or helper method, even though its repetition invites it. The goal is readability with zero behavioural risk, and restructuring the fallback chain would widen the review for no gain here. Every assignment, the two `!` checks and the `Instantiate` call have to use the new name, or the code won't compile, or worse, the wrong variable gets used.

The same cleanup applies in two other places. In `WeaponUpgradePopup.EquipWeapon`, `m` becomes `mainMenu`. In the `ChestReward` constructor, the parameter `number` becomes `amount` to match the `Amount` property it sets. Renaming a parameter can break callers that use named arguments. Those are probably rare, but the call sites still need a search for `number:`.

No new test is needed because behaviour doesn't change. Existing coverage should still confirm three things: the item-specific club model loads when it exists, the type default is used when it doesn't, and DefaultClub is the last resort. Equipping a weapon should still go through `CompareWeapons`, and a `ChestReward` should store its amount unchanged. A clean compile is the main check.